ModifyMode's static data is wrong once the class has loaded. VALUES and the array that ReadResolve reads from hold nulls instead of the six modes. The ordinals do not match the declaration order, because INCLUDE and EXCLUDE each use up two. GetOppositeMode throws when it is given a name that is not a mode. VALUES should list all six modes in declaration order, and each mode's ordinal should equal its position. GetOppositeMode should return null for an unknown name, as GetMode appears to. Callers that list, compare or deserialize modes depend on this.

PRIVATE_VALUES is declared with an array initializer ahead of the six static mode fields. Static field initializers run in textual order, so the array is built while INCLUDE through EXCLUDE_ABOVE are still null. Every constructor calls InitBlock, which rebuilds VALUES by copying PRIVATE_VALUES, so VALUES also ends up full of nulls. InitBlock also takes the next value of the shared nextOrdinal counter. The one-argument constructor chains to this(name, false), which already runs InitBlock, and then calls InitBlock a second time. INCLUDE and EXCLUDE therefore consume two ordinals each, and every later mode is shifted. ReadResolve reads from PRIVATE_VALUES, probably by ordinal, so deserialization can return null or the wrong mode.

For the ordinals, I'll remove the extra InitBlock call from the one-argument constructor. The chained constructor already does that work, so each mode then gets exactly one ordinal, in declaration order. For the arrays, I could move PRIVATE_VALUES below the mode fields. That leaves correctness hanging on field order, which is fragile and easy to break again. The static constructor already exists and already fills INCLNEGS. It runs after all field initializers, so the six modes are assigned by then. I'll rebuild PRIVATE_VALUES there with the six modes in declaration order and set VALUES from it. InitBlock still rebuilds VALUES on each constructor call, but the static constructor's assignment comes last and wins. The doc comments on PRIVATE_VALUES, VALUES and nextOrdinal currently describe the broken behaviour and need rewording. The comment about the double InitBlock call goes away.

GetOppositeMode passes GetMode(name) straight into the INCLNEGS indexer. If GetMode returns null for an unknown name, a Hashtable lookup with a null key throws instead of returning null. I'll check for null first and return null in that case. Known names still go through INCLNEGS unchanged. The two-argument constructor path appears to call InitBlock once, but that still needs a look to confirm the count comes out right. Other callers of VALUES or of the ordinals may have worked around the old values and probably deserve a check.

Tests should pin down the following. VALUES has six non-null entries in declaration order. The ordinals run consecutively from 0 in declaration order. Each opposite pair resolves correctly through GetOppositeMode. GetOppositeMode returns null, rather than throwing, for an unrecognised name. A serialization round trip brings back the same instance for every mode.